The context interface in SMSPanel.Domain.Models exposes no sets for Android versions, contact settings, kiosk user settings, LBS requests, phonebook group memberships, intelligent scores, scores, slider settings, user products, or web-service SMS line numbers and line changes. Repositories for the Android app, kiosk, site slider, LBS, scoring and web-service lines need to reach these through the interface, not the concrete context, so they can be wired and mocked like the other repositories.

The interface ends with CustomerContracts, UserThresholdWarningReports and WebServiceAPIKeys, and has nothing for the newer entities. The concrete context is gaining public DbSet properties for the eleven types under these exact names, so the interface has to declare the same eleven, with identical names and types, or the context stops implementing it the way callers expect. I keep the interface's style: no access modifier, get and set. The names must match exactly, including SMSInOutBox_IntellegentScores and the singular-looking SliderSettings and WebServiceSmsLineNumbers sets. Their spelling is odd, but it is what the repositories read.

I leave KioskSendSms, CES_Survey, LineBlackList and Template out of the interface. The context registers maps for them but exposes no matching sets. The User, phonebook and domain navigation collections and the Ignore calls for LBSRequest are context-side only. A test should check that the context compiles against the interface and that a mock of the interface can return each of the new sets.